Calling SetTextFromTranslationKey on this widget throws a null reference, because the localized text component it forwards to is never assigned. It should find and use the LocalizedTextReplace that sits among its children, including inactive ones, so translation keys can be set reliably.

Right now m_LocalizedTextReplace is a private, non-serialized field that nothing in this class assigns. The doc comment on it even says it stays null unless set elsewhere. So SetTextFromTranslationKey dereferences null unless some other code fills the field, and I can't rely on that. The component it needs probably lives on a child object of the widget, next to the label. I'd rather resolve it lazily inside SetTextFromTranslationKey than serialize it, because serializing would mean wiring it up again on every existing prefab. Doing the lookup in Awake would also miss calls that arrive before the object is awake.

I'll call GetComponentInChildren with includeInactive true. That way a disabled child still resolves, and the result is cached after the first call. One edge case is left open: if no such child exists, the call still throws. It is worth checking whether that should log a warning instead. A test should call SetTextFromTranslationKey on a widget whose LocalizedTextReplace child is inactive and confirm the key reaches it. I'll also update the field's comment to match.